Across the codebase, EPPlus types are referred to through local aliases that hide the real library types. In this report class, for example, DocumentContext is used where ExcelWorksheet is meant. Readers have to trace each alias back to find what a parameter actually is. Signatures and documentation should name the real EPPlus types directly, with no change in behaviour.

Last7DaysReport has three internal constructors that each take a DocumentContext. In the other files that change alongside it, DocumentContext is a using-alias for OfficeOpenXml.ExcelWorksheet. The same pattern applies to SpreadsheetWorkbook, CellRange and SheetVisibility, and to the formula aliases such as ScalarFunction and FunctionResult. Those files are dropping their alias directives and spelling out ExcelWorksheet, ExcelWorkbook, ExcelRange, eWorkSheetHidden, ExcelFunction and CompileResult. I want this file to match, so the constructor signatures should say ExcelWorksheet.

This is a pure rename of the parameter type. The constructor chaining stays the same: the element-only overload still passes null, and so does the no-element overload. The null-namespace fallback to context.GetNamespaceManager() is also unchanged. I still need to check whether this file carries its own DocumentContext alias and remove it if so. I also need to confirm that the OfficeOpenXml namespace is imported, so that ExcelWorksheet resolves. A global rename could replace the identifier inside strings or comments, so a compile plus a search for leftover alias names is the right check. Because an alias is the same type, callers and ReportBase need no change. Tests should only confirm that the build succeeds and that reports built with and without an XmlNode behave as before.